The FrameworkManager data layer is moving to the Entity Framework 6 package. EF6 no longer puts its object-layer types under System.Data.Objects, but the RowErrorLog entity class still points there. Its class attribute, its EntityObject base class, its scalar property attributes, the SetValidValue calls and the TaskExecutionLog navigation members all refer to the old namespace. After the switch, RowErrorLog should compile and map against EF6 the same way it does today, with the same properties, keys, nullability rules and relationship names. That way, row-level error logging keeps working when the rest of the model moves.

RowErrorLog is a partial EntityObject in LorbeFen.Web.FrameworkManager.Data. It carries EdmEntityTypeAttribute with NamespaceName "Data" and Name "RowErrorLog". Each scalar property carries EdmScalarPropertyAttribute: RowErrorID is the entity key, and TaskExecutionID, RowIdentifier, ErrorCode, ErrorColumn, ErrorDescription and ErrorDateTime are non-nullable. Each setter reports the change and stores the value through StructuralObject.SetValidValue. The string setters pass false so that null throws. The TaskExecutionLog and TaskExecutionLogReference members go through IEntityWithRelationships.RelationshipManager using "Data.FK_RowErrorLog_TaskExecutionLog" and the "TaskExecutionLog" role. Every one of these types is written as a fully qualified global::System.Data.Objects.DataClasses name.

The cause is plain. In EF6 these same types live under System.Data.Entity.Core.Objects.DataClasses in EntityFramework.dll, not in the framework's System.Data.Entity assembly. Once the project references EF6, the old names either fail to resolve or bind to the old framework types. Either way the entity no longer matches the EF6 context, which expects EF6's EntityObject and attributes. The sibling entities, Task and TaskExecutionError, are getting the same rewrite. The model's assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations move to the Core namespace as well, including RelationshipMultiplicity under System.Data.Entity.Core.Metadata.Edm. RowErrorLog has to follow, or its attribute types and base class will not match the rest of the model.

One alternative is to add a using directive and drop the global:: qualification. Another is to regenerate the whole file from the EF6 template. I am keeping the fully qualified global:: form and only swapping the namespace prefix. The file is written in that explicit style, and qualifying everything avoids clashes with the project's own types; there is an entity named Task, for example. A straight prefix swap also leaves the behaviour-describing comments in the setters untouched, along with the partial-method hooks such as RowErrorIDChanging and RowErrorIDChanged. A regenerated file would likely rename those hooks or reorder members, which could break whatever partial implementations exist elsewhere.

The prefix swap must not change anything else. The EdmScalarPropertyAttribute arguments stay as they are: EntityKeyProperty true only on RowErrorID and IsNullable false everywhere. The SetValidValue overloads stay the same, with the boolean false for the three strings. The relationship name and role strings must stay exactly as written, because they have to match the EdmRelationshipAttribute for FK_RowErrorLog_TaskExecutionLog at assembly level. That declaration probably sits in the part of the model file I still need to check. RowErrorID keeps its inequality guard before the change notifications, while the other setters keep raising them unconditionally. The TaskExecutionLogReference setter still ignores null, and the TaskExecutionLog setter still clears the relationship when given null.

Beyond this file, every other generated entity and the context class need the same rename, and the project references must swap System.Data.Entity for the EF6 package. Hand-written code may still use System.Data.Objects for ObjectContext, ObjectQuery, EntityKey or similar, and it needs a search. Partial classes of RowErrorLog elsewhere, if any, need checking for old-namespace usings, and the EDMX or template settings probably need updating so a later regeneration does not bring back the old names.

A test should build the EF6 context against the model and load a RowErrorLog with its TaskExecutionLog. It should confirm the metadata resolves: the entity type "Data.RowErrorLog", RowErrorID as the key, and the FK_RowErrorLog_TaskExecutionLog association. It should also check that assigning null to RowIdentifier, ErrorColumn or ErrorDescription still throws. Finally, it should check that setting TaskExecutionLogReference to null leaves the existing reference in place.